On the purchase entry form, typing the name of an existing purchase party and leaving the box does not reliably select that party by its ID. The typed name should resolve to the party's PurchasePartyID so the saved purchase is tied to the right party.

When the party combo loses focus, the code looks up PurchasePartyMaster by the typed name. It then assigns the matched row's PurchasePartyID to cmbpartyid.SelectedValue, but first converts it with ToString. The combo is probably bound with the numeric PurchasePartyID as its value member. In that case the string never equals the bound integer value, so the selection does not resolve and SelectedValue stays empty. Later code that reads SelectedValue then likely treats the party as new, or loses its ID. The address and phone fields still fill in, which hides the problem.

I want to assign the raw cell value, so its type matches the bound value. Converting the bound column to strings would ripple through the other code that reads SelectedValue. The same ToString assignment appears in another handler for this form, so it needs the same fix. A test should type an existing party's name, leave the combo, and check that SelectedValue equals that party's ID. It should also check that submitting does not insert a second party row.